The Melremex.TTU.Data.Config file and its neighbours in the data layer pull in many namespaces they no longer use, such as Metadata, BusinessSql, Tools and resource managers. Those dead references tie the data project to assemblies it does not need and cloud what it really depends on. Trim each file's usings to what it actually uses, keeping it compiling.

In this file the using block lists Melremex.TTU.Common, several Melremex.TTU.Metadata sub-namespaces, BusinessSql, Tools, Resources, TResources and a localization resource manager. The code probably uses none of them. Only Melremex.TTU.Data and TObjectModel seem to matter, alongside the System imports, which I leave as they are. The block also repeats System.Collections. I leave that duplicate alone for now, since it is harmless beyond a warning.

The catch is that removing a namespace can change how a bare TObjectMgr reference resolves. TObjectModel.TObjectMgr is a namespace elsewhere, and another namespace may have been exposing a same-named type. So I pin it with an explicit alias, TObjectMgr = TObjectModel.TObjectMgr, rather than qualifying every use. Sibling files get the same alias, plus a Utilities alias to Functions.Utilities where they need it. The real test is a clean build with no new ambiguity errors. Existing behaviour should not change at all.